When a ranged hit kills the last golem in an army, the shooter's army should score the kill and the army's destruction exactly once each. Today nothing checks this. Double-scored or missed victory points would skew match results, so the dart test should cover the killing hit.

The existing dart test only checks that a hit succeeds and lowers the target's CurrentHealth. It never looks at VictoryPoints. A lethal hit is the interesting case. The victim is the first army's only golem, so one hit should award both the kill and the destruction of the whole army. Scoring could run in a later frame and could fire twice, once for the death and once for the army check. I want the test to pin down that `second` gets exactly 10 plus 10, the S001 values, and nothing more.

To get a guaranteed kill, I lower the target to 1 health with ModifyHealth and Operation_Subtract, then use the dart with the default success roll. Scoring may be deferred, so I run frames with TestSetup.RunFramesUntil, capped at 10, until the points change. After that I assert the total is points + 20. Comparing against the captured starting value keeps the test independent of points scored earlier in the test.